The GUI touch-handling code names its loop variable `hUDObject`, an awkward casing that is hard to read and inconsistent with normal C# naming. Rename it to a clear camelCase name, with the same behaviour, so the hit-testing loop is easier to maintain.

Inside `GUIScript`, the loop over `layer` uses a variable called `hUDObject`. For each `HUDObject` it skips null or inactive entries, hit-tests the object's `GUITexture` at `ft.position+Saver.guiTransform`, and on the first hit assigns it to `ft.downPressed`, calls `onTouchDown()` and breaks. The logic is fine. The problem is only the odd casing of the name, which is unclear and reads like a typo. I'll rename it to `hudObject`, the natural camelCase form of the type name. Every use inside the loop body needs the same rename.

I am keeping this to a pure rename. The null check, the inactive skip, the hit test and the break on the first hit all stay exactly as they are. The sibling scripts, such as `GUIScriptGene`, have a similar loop, so I'll rename it there too for consistency. No new test is needed. Existing touch behaviour, where only the first active, hit object receives `onTouchDown`, should stay the same, and a compile check covers the rest.